The skill lookup in SkillMasterData is hard to read. The helper that fetches a skill the character already holds is named as if it built new data, when it only searches for existing data. The local that holds its result is a one-letter name. Other unclear locals like this appear elsewhere in the skill UI. Rename them so the code says what it does, with behaviour left exactly as it is.

Today GenerateOldSkillData only walks skillUser.skillData's values and returns the first SkillData whose skillMaster.skillName matches. It returns null when there is no user or no match. It never creates anything, so "Generate" misleads whoever reads GetSkillData. In GetSkillData its result lands in a variable called o, which then appears in every comparison: boneType, animationName, v3Value, fValue and damageAnimation. It is also the return value. I want the helper named as a lookup (FindOldSkillData) and the local named oldData. That way the flow reads plainly: build fresh data, find the held data, and return null on any mismatch. If no held data exists, the fresh data is returned with hasData false.

This is a pure rename. The exact float comparisons and early null returns stay as they are, and I am not restructuring the checks. The helper is private, but other code that might reference it still needs a check. In PlayerSkillUi, transform1 becomes boneTransform for the same reason. No behaviour changes, so existing tests should pass untouched. A test should only confirm that GetSkillData still returns null on a mismatch, the old data on a full match, and fresh data with hasData false when nothing is held.